The daily reward window picks the wrong icon for recruit (portrait) rewards. It tests each reward's function against an item-function value that no longer matches how these rewards are classified. Recruit rewards should show their recruit texture again rather than a plain item sprite.

In Daily_Reward_Dlg, each reward slot asks Item_Total_Manager.Get_Function for the reward's unique and compares the result with Item_Total_Manager.ITEM_FUNCTION.ePORTRAIT. When they match, the slot gets Get_ItemRecruit_Texture. Otherwise it falls through to the pet-equipment portrait check, or to the ordinary item sprite. Other windows now express item kinds through Plugin_Item enums: positions through E_ITEM_POSTYPE, as the tutorial merge does. So the function value that marks a recruit item is probably Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT, not the old ePORTRAIT.

I will change only that comparison and keep the existing int cast, so the pet-equipment and default branches stay the same. Other uses of ITEM_FUNCTION.ePORTRAIT still need a look to see whether they need the same switch. A test should check three things with a recruit reward, a pet-equipment reward and a plain item: the recruit reward gets the recruit texture, the pet equipment keeps its round portrait, and the plain item keeps its sprite.